Changing the sweep's frequency range or its number of points does not raise the right follow-up work today. Instead of announcing that the frequency list and the sweep have changed, these edits raise unrelated actions such as time-domain band pass and manual calibration couple/uncouple, plus factory calibration window actions on the M3003A only. So the hardware, data buffers and calibration are probably not brought in line with the new sweep. Range and point-count edits should report a frequency-list and sweep change the same way on every instrument. This file should also follow the reorganised sweep-type enum naming.

The sweep creator builds two kinds of validators. One is a range validator for start and stop. The other is a point-count validator with a bypass variant that shares the same spec. Each carries a list of IntMTConstants.ActionFlag values that fire when the value is accepted. The range list currently names TimeDomainBandPass and CalibrationManualUncouple. The points list names CalibrationManualUncouple and CalibrationManualCouple. Both lists then pass through AppendFactoryCalActionsIfNeeded, which adds FactoryCalS11Window and FactoryCalS21Window only when the instrument is the M3003A.

The trouble is that these flags name consumers, not the event. A new start frequency or point count means the frequency list must be rebuilt, the sweep config resent, buffers resized and the calibration interpolated. That sequence is being built in the action mapping as a frequency-change pending list. Calibration-window or time-domain flags do not reach it. So I am replacing both lists with FrequcneyListChanged and SweepChanged. The misspelling is the flag's existing name in IntMTConstants, so I keep it as it is.

The code itself suggests another route: keep the helper and add the new flags next to the old ones. I would rather let the flag describe what happened and let the action mapping decide what runs. Mixing event flags with instrument-specific consumer flags in the creator is what led to the current mismatch. With that, the helper has no purpose and goes away. This also drops the creator's only use of Configurable.SystemConfigurable.InstrumentName.

The edge case is the M3003A. It no longer gets its factory calibration window actions from these validators. I still need to check whether those windows must refresh on a frequency change. If they must, that belongs in the handling for the new flags, not here. The CW point validator uses its own spec, so I need to confirm separately which flags it carries. The rangeStart spec uses rangeActionFlagList. Other range specs built from the same list probably follow it, but I should look at how the stop spec is built.

Alongside this, the VnaEnum alias now points at ZENDARO.VnaApp.VnaEnum directly. The default sweep type becomes SweepTypeEnum.LinearFrequencySweep, which matches what VnaAppBuilder forces for the trace processing creator. The enum and the flag definitions have to carry these names, and other users of the old names need updating. A test should pin down four things. CreateDefaultObject sets CurrentType to LinearFrequencySweep. Setting a start frequency or a point count raises exactly the frequency-list-changed and sweep-changed flags. The bypass validator carries the same flags. On an M3003A configuration no factory calibration window flags appear.